The shopping list screen can show wrong rows. If the list is refreshed again while it is still loading, each product can appear twice. If the list is emptied elsewhere and the screen is refreshed through the "RefreshLista" message, the empty-list text appears but the old products stay on screen. The screen should always show each stored product exactly once, and no rows at all once the list is empty, so users can trust what they see.

In the view model, the async void LoadListShop clears ShopListProducts in the non-empty branch right after the repository read. It then awaits the AtualizarItemListaComprasNew upload, and only after that adds the rows. Two overlapping calls can both clear, both wait on the upload, and then both add, which doubles every row. The empty branch sets Count, SemProduto and Visivel but never clears. RefreshListaCompras clears up front to cover that gap, but its comment says that clear exists only because of this branch. I want the rule to live inside LoadListShop: each call clears right before it adds its own rows, with no await in between. So the clear moves to after the upload, and the empty branch gets its own clear. A busy flag or cancellation would also work, but moving one line is enough because everything runs on the UI thread. An upload failure currently throws out of the async void and skips the rebuild. I'll catch it, write it to the console like a refused upload, and still rebuild from local data. The doc comment needs updating to match.

In the tests I'll queue two RefreshCommand executions together on the UI thread, which probably ends up in LoadListShop. Then I check that "| Leite |" and "| Pao |" each match once. A second test deletes every row through ShopRepository, posts "RefreshLista", and expects "A lista esta Vazia" with no "Leite" left on screen.